Saving a calculated brush table from the save dialog no longer lines up with the dialog's result values, so choosing to save is not handled as a save. This needs fixing. The brush table licence status also needs to represent more states than just invalid.

Right now the code opens SaveCalculatedBrushTableForm with ShowDialog and then continues only when saveCalculatedBT.Result equals SaveBrushTableResult.OK. After that it checks that TableNumber is not -1. The form's result values are changing alongside this work, so the save choice is probably now reported under a SAVE value rather than OK. Comparing against OK would then either fail to build or never enter the save branch. I'll compare against the value the form returns when the user picks save. I'll keep the TableNumber != -1 guard exactly as it is. I still need to check that the form sets SAVE on its save path and that no other caller relies on OK. A test should pin down that picking save with a valid table number stores the table, and that cancelling or a table number of -1 leaves it untouched.

The licence enum in this file has only Invalid = 1, commented as "No license". Other code needs to name further states, so I'm adding NoLicense, Purchased and Premium with explicit values 2, 3 and 4. Keeping Invalid at 1 means anything that already stores or compares that number keeps its meaning. Code that switches over this enum still needs a look to see how it treats the new members.